In hidden-lines rendering, the fast and flat-fast entity drawing can't be plugged in as per-entity callbacks. Their parameters differ from the other per-entity draw callbacks, so that path can't use them and the code around it doesn't fit together. Entities should draw through that path the same way they do elsewhere.

Right now DrawFastEntity and DrawFlatFastEntity take a DrawParams, the entity and a GfxAttributesWire. The hidden-lines callbacks instead receive a HiddenLinesArgs, an out handled flag, the entity by ref and a transparency flag, and return a bool. The hidden-lines args are also gaining a callback slot of type EntityRenderHandler that runs after an entity's lines are drawn. I'm adding overloads with the callback signature rather than rewriting the existing methods, because those are probably still called directly elsewhere.

Each wrapper sets handled to false, forwards args.GfxParams and the entity, and returns true so the rest of the entity's drawing still runs. The wrappers cast args.GfxParams.Attributes to GfxAttributesWire, and the explicit cast still executes even though DrawFastEntity ignores the attributes. Whether that cast succeeds for hidden-lines attributes needs a look. A test should check that an entity reaches DrawFast exactly once through the callback, that handled comes back false, and that the call returns true.